In the stream sound preview setup, the local variable for the shared reference track has a confusing name, trackContainUPTrackID. It holds the first enabled track of the sound, and that track is handed to every preview channel as a common reference. The name hints at some "UP track ID" that the code never uses, so readers misread what the value is for. Please give it a name that says what it is, a base or reference track. Preview behaviour must stay exactly the same: the same track choice, the same AAC detection and the same channel construction.

The preview setup runs while the sound thread is locked. It picks the first enabled child of Sound, cast as a StreamSoundTrack, and stores it in trackContainUPTrackID. That value goes to PreviewStreamChannelCafe in both paths. One is the single-track preview, when _track is set, which uses channel index 0. The other is the normal preview loop over the enabled tracks. It also feeds the convertedAac check, which tests for null, then AppConfiguration.EnabledAAC, then AACUtil.IsAACFile on its FilePath. The comment above it already calls it a shared reference track, so the name is the only thing out of step. That is all that is wrong here. Nothing is broken at runtime.

I am renaming the local to baseTrack. It is short and fits the comment. I considered referenceTrack, which matches the comment wording more closely. But baseTrack reads better beside "track" in the loop and still says that other channels are measured against it. I am only renaming, not restructuring. Pulling the selection into a helper or changing the FirstOrDefault/as pattern would go past the goal and risk small changes in behaviour. Because it is a method-local variable, nothing outside the method depends on its name. I need to update every use inside the method: the declaration, the two constructor calls and both references in convertedAac. I also need to check that no other local or field in this scope is already called baseTrack.

The edge cases stay as they are. The cast can still yield null when the first enabled child is not a StreamSoundTrack, and convertedAac still guards against that before reading FilePath. A test only needs to confirm that the preview still builds the same channels with the same reference track. Any existing preview test should pass unchanged, and a compile is the main check.